In the eye treatment scene of the beauty salon, cucumber slices can be placed on either eye. If the left cucumber is put on the right eye and then taken off, or the right cucumber on the left eye, the game clears the placed state for the wrong eye. The scene then loses track of which eyes are covered. Removing a cucumber should clear the state of the eye it actually sat on. Two more problems should also go away: a one-time flag stays set after the brush step ends, and a leftover delayed animation can still run once the level finishes.

Right now, when a cucumber comes off an eye and is sent back to DefaultParent, the code clears a fixed flag. For krastavacLevo it always clears postavljenKrastavacLevo, and for krastavacDesno it always clears postavljenKrastavacDesno. Both slices can be dropped on either eye, so the flag tracks the eye and not the slice. When the left slice sits under OkoDesnoParent, taking it off clears the left eye's flag and leaves the right eye's flag set. The eye state then no longer matches the scene.

The fix is to check the slice's current parent before I reset it to DefaultParent. For krastavacLevo, if the parent is OkoDesnoParent I clear postavljenKrastavacDesno, and in any other case I clear postavljenKrastavacLevo. krastavacDesno works the same way, checking against OkoLevoParent. I have to read the parent before the reassignment, because once it changes the information is lost. I considered giving each slice its own "which eye" field. I'm not doing that, because the transform hierarchy already records this, so there is nothing new to keep in sync. The collider toggling that follows uses childCount and stays as it is.

Two smaller items go with this. When the brush finishes, the branch that clears poceoCetka should also clear jednomPusti. Otherwise the one-shot guard probably stays set and blocks the next brush pass. In the completion routine I'll call StopCoroutine("UgasiAnimaciju") before AnimirajDugmeBack, so a pending animation shutoff can't fire after the back button animation starts. A test should place each slice on the opposite eye, remove it, and check that only that eye's flag is cleared. It should also cover the same-eye case.